The SQL conversion helper, which rewrites SQL Server bracket syntax into double-quoted identifiers, also quotes table aliases such as [T0] and [T1]. They come out as "T0", which does not match the unquoted aliases the SqlQueryGenerator writes elsewhere in the same query. Aliases should stay unquoted.

The helper first turns [schema]..[table] into "schema"."table". It then turns every remaining [x] into "x", strips lock hints like WITH (NOLOCK), and maps ISNULL to IFNULL. So [T0].[Col] becomes "T0"."Col". Quoted identifiers are probably case-sensitive on the target database, and the generator writes T0 unquoted in FROM and JOIN. The two forms then may not resolve to the same alias.

My fix strips the brackets from [T\d+] tokens before the generic bracket-to-quote pass runs. This has to come after the schema..table rewrite, since by then those brackets are already gone. The pattern is case-sensitive and needs the whole bracket content to be T plus digits, so [Total] or [t0] still get quoted. One edge case: a real column or table named like T5 would lose its quotes too. That seems acceptable. A test should check that [T0].[ItemCode] becomes T0."ItemCode", that [T12] keeps its digits, and that [TaxCode] is still quoted.